When the decrypted reply from the EllaFen web service starts with "SUCCESS", the check treats it as a failure and blnAllowFlag stays false. The operation is then refused even though the service reported success. Any reply containing "SUCCESS", including at its very start, should count as success.

In both places in this file, after objEllaFenService is closed, the reply is decrypted with JALVOTIXEncryptDecrypt.DecryptData. It then sets blnAllowFlag only when ToUpper().IndexOf("SUCCESS") > 0. IndexOf returns 0 for a match at the first character and -1 for no match. So a reply that begins with "SUCCESS" is rejected, and only text with something in front of the word passes. The fix is to test for >= 0, which is the correct "contains" test. The upper-casing of the response stays as it is, so case handling does not change.

The same > 0 pattern appears in many other connection checks across the project, so they should all be corrected together. One of them has a comment saying a match at position 0 must not count. That comment has to be rewritten to match the new behaviour. Tests should cover three replies: one beginning with "SUCCESS", one with it in the middle, and one without it.